The stock allocation step no longer builds. The repeat-group, expression-value and run-context members it calls are being given clearer names across the project, and this file still uses the old ones: RepeatCount, AccessRow, ToDouble and GetCandidatePool. It also names ConnectionArgument without saying which namespace it comes from. The step should compile against the renamed API and behave exactly as it does today. That covers walking the selection-rule rows, reading phase numbers and quantities, and taking and returning candidate pools. Reservations must not change as a side effect.

Today the step asks selectionRuleRepeatGroup for its row count with RepeatCount. For each row it opens a ResolutionScope through AccessRow and pulls handles for each row by index. The skip condition is at 7 and the starting storage area is at 1. It reads the phase number with ToDouble and casts it to int, which truncates toward zero, as the comment says. Further on it evaluates quantityToRequestExpression and quantityToUseExpression to doubles. It then gets StockSelector pools from the run context's candidate pool and stores them in pools, keyed by phase number and starting run space. A later loop hands each pool back to the same source with Release.

The break comes from the renaming sweep. Other callers such as the add-in loading step already use GetRowCount and CreateRowScope with the same argument lists, including the null ElementRunSpace and StatisticsOption.Option0. The value accessor is now GetNumber, and the run context exposes GetReservationCandidatePool. This file is one of the callers left behind. ConnectionArgument is used in the ElementHandle built for the destination state assignment. I'll add a using alias to ModelElements.ConnectionArgument, as the add-in file does, rather than rely on a namespace import that may or may not bring it in.

I could leave the old names in place as thin forwarding members and avoid touching call sites. I'm not doing that. The point of the sweep is to have one descriptive name per operation, and the other callers are already moving. Keeping both names would invite new code to use the old ones. So this is a straight swap at each call site, with no change to arguments or control flow.

The behaviour I most need to keep is numeric. The truncation comment assumes the accessor returns the plain double, so 2.9 still gives phase 2 and -0.5 gives phase 0. I'll confirm that GetNumber returns the same double ToDouble did, with no rounding or clamping, before trusting the comment. The same goes for the two quantity values, which feed the trace output and the request. For the pools, Acquire and Release must come from the same object. Both call sites therefore have to move to GetReservationCandidatePool together. If only one moved, selectors could leak or be returned to a different pool. It is also worth checking that GetReservationCandidatePool is the same pool GetCandidatePool used to return, and not a new, separate one.

Nothing else in this file needs changing for the build, as far as I can tell. I should still search the rest of the project for remaining uses of the old repeat-group and value names. Since the step is being touched anyway, it would be easy to slip a behaviour change in here, and I'll avoid that.

For tests, the build is the first check. Beyond that, I want a run with a selection-rule group of several rows, where one row has a skip condition above zero, to confirm the row walk is unchanged. Phase expressions of 2.9 and -0.5 should land in phases 2 and 0. Two rules sharing a phase and starting area should share one pool entry. And after release, every pool taken from the reservation candidate pool should have gone back to it, leaving pools empty.